The wrapper node equality comparer's non-generic IEqualityComparer.Equals and GetHashCode give wrong answers when passed wrapper XNode objects. They should treat wrapper nodes the same way the typed comparison does, so that equality checks and hashing in non-generic collections work on the wrapper types.

Right now the explicit non-generic Equals(object, object) and GetHashCode(object) pass their arguments straight to the wrapped _nodeequalitycomparer, cast to System.Collections.IEqualityComparer. That inner comparer probably works on the library's own node objects, not on our wrapper XNode classes. So a wrapper node handed in as object either compares wrongly or is not recognised. Non-generic hashtables and similar callers then fail to spot deep-equal nodes.

The fix is to unwrap at the boundary. When an argument is an XNode, I pass its _xobject instead; anything else goes through unchanged, so callers who already hold library objects see the same behaviour. Equals and GetHashCode must unwrap in the same way, or equal items could hash differently. Nulls are not XNode and still go through as before. A test should check that two separate but deep-equal wrapper elements compare equal through the non-generic interface and give matching hash codes, and that a mix of a wrapper and a raw library object also works.